The ticketing button text in the PNR sections is built by a switch on TicketIssuance. Bookings whose issuance is Automatic, Manual or TicketingAtAirport match no case, so they get no ticketing label. Each should show the same text as its counterpart: Automatic like TAU, Manual like TAW, TicketingAtAirport like TL.

Today the switch that appends to result has cases for TicketAndUpdateWarningsAndErrors (which adds BUTTON_CONTEN_TICKETING_TAU), TicketAndRetrieveWarningsAndErrors (BUTTON_CONTEN_TICKETING_TAW), TicketAtLocation (BUTTON_CONTEN_TICKETING_TL) and others. Automatic, Manual and TicketingAtAirport are also TicketIssuance values, but they are handled nowhere. They probably come from a newer source of booking data; the booking file now starts with a fresh BookingFileTicketIssue. So those bookings skip the existing handling.

Each of these values means the same thing as an existing one. So I stack it as a fall-through label on the matching case. That keeps one copy of each branch's body, instead of copying the text and whatever else the branch does into three new cases. I still need to check the switch's default branch, in case it hides the missing label in some other way. A test should set each of the three values and assert that the result ends with the same text its counterpart produces.